Importing factory BOM data fails or misbehaves when an imported name contains an apostrophe. Code class names, UOM group names, parameter codes and names, and picture names are dropped straight into DataTable filter expressions. A value such as "Men's Door" breaks the filter syntax and throws. In other cases it gives the wrong match, so the import either aborts or inserts duplicates. Names with single quotes should be matched against local data exactly like any other name, so that imports of real-world catalogues complete and map records correctly.

The import routine matches incoming records to local ones through ADO.NET filter expressions. It uses DataTable.Select for code classes and parameters, and DataView.RowFilter for UOM groups and picture names. Each expression is built by string concatenation or string.Format, with the raw trimmed value wrapped in single quotes: lvlName, UOMKey, BOMParmCode, BOMParmName, the code with the factory suffix, and the picture name with "(factory)" appended. None of these values is escaped.

In the filter expression language a single quote ends a string literal, and a literal quote is written as two quotes. A value with an apostrophe therefore ends the literal early. Usually this makes an EvaluateException or SyntaxErrorException that stops the import. If the rest of the text happens to parse, the filter compares against something else, the "not found" branch runs, and a duplicate class, UOM group or parameter gets inserted.

The fix is to double each single quote in the value before it goes into the literal. I'll do that inline with Replace("'", "''") at each spot and not introduce a helper, because the call sites are few and this keeps the change local. Parameterised filters don't exist for Select or RowFilter, so escaping is the normal approach. I only escape values that end up inside quotes. BOMDoorParmIDOld and NCodeClassID are numeric and stay unquoted, so they are left alone.

Two spots need care about what gets escaped. The composite code BOMParmCode + "_" + FactoryShortNameValue has to be escaped as a whole, because the factory short name could contain a quote too. For the picture lookup, the format string currently puts the parentheses and factory name inside the literal around two placeholders. I'll build the full "Name(Factory)" string first, escape it once, and use a single placeholder. That covers both parts and gives the same target text as before when no quote is present. Escaping only the format arguments would also work there, but building it first makes the search target explicit. Only the filter text changes. The unescaped values still go into inserted rows and dictionaries, which is what I want, since stored data should keep the real name.

Other characters also matter in filter syntax, such as brackets in column names or wildcard characters in LIKE. None of these filters use LIKE, and the values only appear inside string literals, so the quote is the only character that needs handling here. Other filters elsewhere in the project that are built the same way probably have the same issue and are worth a look, but they are outside this change.

Tests should import a code class, a UOM group, a parameter code and name, and a picture name that contain apostrophes. The first run should insert them once. A second run should match them to the existing local rows and insert nothing new. One case should have a local "W'X_AB"-style code, to check the suffixed-code match, and one case should use a factory short name that contains a quote. A regression case without quotes should confirm that the picture lookup still finds "Door(AB)".